The orchestration segment code is hard to read because of leftover temporaries. `segment1` copies the progress value into a local just to switch on it, and it stores the negative-result check in a scratch boolean that is then compared against false. The control flow should read directly, matching the cleanup done in the sibling files. The goal is easier review with exactly the same behaviour, including the step numbers taken.

In `segment1`, `segment.Progress` is read into `__currentProgress` and then switched on, even though nothing else uses that local. At step 24, `tempBool` holds `__intWMIResults < 0`, and the code takes the branch to step 27 when `tempBool == false`, otherwise step 25. Both are pointless indirections. I'll switch on `segment.Progress` directly and write the test as `__intWMIResults >= 0`. That is the exact negation of `< 0`, so zero and positive counts still go to 27 and negatives still go to 25, as the comment describes. Since `tempBool` has no other use in this method, its declaration can go too. The related files get the same treatment: the AppPool1 segment drops its progress local and its `test` boolean, and the segment5 methods inline each single-use comparison.

I'm keeping the if/else form with its `PostProgressInc` calls and `Paused` returns, because the persistence of progress depends on that sequence. Rewriting it as a ternary or restructuring it would risk changing which step is recorded. Reading `Progress` straight in the switch header evaluates it once, just as before. A test should cover three cases: a `__intWMIResults` value of zero and a positive value should each advance progress to 27, and -1 should lead to 25 and termination. A paused return at either branch should also resume at the same step as it does today.